The text helpers for attachments (Localize, RowSignature, Normalize, Shorten) are hard to read and review. Trace-logging calls sit on the same line as the real statement that follows them. Return values pass through a generic `return_value` temporary, some inside stray brace blocks, and one loop is mis-indented. I want these methods laid out cleanly, one statement per line with consistent indentation and meaningful names, so the control flow is obvious at a glance. Behaviour, return values, and the trace messages and their throttling keys must stay exactly as they are today.

Each of these helpers opens with a guarded trace call, `if (RuleLog.IsOn()) ModLog.Every(...)`, and every return except Normalize's empty-input `return ""` goes through a temporary that is logged and then returned. Today the trace call shares a line with the next real statement, such as the `if (string.IsNullOrEmpty(key))` check in Localize or the `var sb = new StringBuilder()` in RowSignature. A reader skimming the method easily misses that second statement. The returns are written as `string return_value = ...; if (...) ModLog.Every(...); return return_value;` all on one line.

RowSignature and Normalize are worse. Their final return sits inside a bare `{ ... }` block with broken indentation. The block probably exists only to give `return_value` its own scope, but it reads like a loop or conditional body. In Normalize the `foreach` is outdented, and the loop body is only the single `if (char.IsLetterOrDigit(c))` line. The braced block after it runs once and is not part of the loop, and the current layout hides that. Anyone who tidies the braces carelessly could pull the return into the loop, so the fix has to keep the loop body as that one `if`.

My plan is to split each statement onto its own line and drop the bare blocks. I will replace `return_value` with names that say what is returned: `localized`, `signature`, `normalized`, `joined`, and the existing `shortened`. Where the value is only a parameter, as with `fallback` in the empty-key branch and in the catch branch of Localize, I will log and return `fallback` directly instead of copying it first. I am deliberately not changing how the logging works, for example by moving it into a wrapper or a single exit point. That would alter when and what gets traced and widen the scope well beyond a readability fix. Several sibling files in the same namespace have the same crammed `ModLog`/`return` pattern, and I will apply the same purely mechanical treatment there so the style is consistent across the attachment infrastructure.

The log keys passed to `ModLog.Every` must stay byte-for-byte identical, including the numeric suffixes like `AttachText.Localize:412` and `AttachText.Normalize:448`. They probably act as throttle identifiers for the 2.0 interval, and changing them would reset or merge throttling. The message text should render the same values. Logging `fallback` instead of a copy of it prints the same string. In Localize the try block must still catch exceptions from `Localization.instance.Localize`, and the catch must still call `ModLog.Verbose` before returning `fallback`. Normalize must still return "" for null or empty input, with its own log line.

Nothing outside these methods should need to change, because signatures and semantics are untouched. Callers that use RowSignature as a dictionary key or Normalize for matching still get the same strings.

Tests should pin the existing behaviour so the reshuffle is provably neutral. Normalize should map mixed case and punctuation, such as "Oak Bench!", to lower-case letters and digits only, and map null or empty to "". Shorten should join all names when `names.Count <= max`, including exactly equal to `max`. Above `max` it should return the first `max` names followed by " +N more". Localize with an empty key should return the fallback without touching localization. RowSignature should still distinguish entries that share a display name but differ in icon or requirements.